This file's using block no longer matches the OfficeKit library layout. The conditions namespace is now `Logic`, not `Logical`. `DbManager` is a type, not a namespace. Several imports point at namespaces that no longer exist or are unused. The block should compile again and list only what the search code needs.

The file imports `IxvoTia.OfficeKit.Data.Conditions.Logical`, but the logical condition types now sit under `Conditions.Logic`, as the sibling files already use. It also does a plain `using IxvoTia.OfficeKit.Plugin.DbManager`, which only works if `DbManager` is a namespace. Other files in the project treat it as a class and pull its members in with `using static`, so I do the same here. Switching to a fully qualified `DbManager.Member` at every call site would also work, but it is a larger edit and breaks the pattern the rest of the codebase follows.

The Designer, LookUp, Regex, Regex.Helpers, `Wo5.DBTyping` and `Wo5.Constants.Data` imports look stale, so I drop them. Each one still needs a check against the code below the `#region wo5.search` marker, so I don't remove a namespace that some type still needs. A static import can also bring in member names that clash with existing identifiers, so ambiguity errors need a look. The check that matters is that the project builds cleanly with this and the other changed files together.